Many files in the domain layer import namespaces they never use. The stale `using` directives clutter the headers, hide the real dependencies between aggregates, and set off unused-import warnings. They should go across the domain code, and the build must stay green with behaviour unchanged.

This file imports `ArmazensEstoques`, `NaturezasOperacoes` and `Terceiros` from `CadastrosAgg`, and probably nothing in its body refers to any type from them. The likely cause is that code which once used those types was moved or deleted, but the directives stayed behind. The same pattern shows up in many other domain files, for example leftover `Repositorys`, `TributacoesEstadual.Tributacoes` and `FormasPagamento` imports. So I am cleaning them up in one sweep instead of file by file.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Before dropping each directive, I still need to check that no member of that namespace is used here. Where removing one leaves a type unresolved, the file needs an explicit import instead, as the `Usuarios` and `ProdutosServicos.Estoques` cases elsewhere suggest. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the existing test suite passes unchanged.